Restoring a customised toolbar can crash when a custom button's saved position is past the end of the toolbar's current items. It should land at the end instead. Separately, the dialog that creates a custom button is never released after use, whether the user confirms or cancels.

When the toolbar is rebuilt from the chosen items, each CustomToolStripButton goes into san.Strip.Items at index i. That index counts separators, and the comment says a button fourth in the choices goes to Items index 3. Nothing checks that the strip already holds that many items. If earlier entries were skipped or are not present yet, i can be greater than Items.Count, and Insert throws. I clamp the index with Math.Min(i, san.Strip.Items.Count), so an out-of-range position appends the button. I prefer this to skipping the button or padding the strip, because the button is kept and order is preserved wherever it can be.

In the button-creation helper, frm is used and then dropped on both the success path and the false path. I want to dispose it before each return. First I read frm.ButtonImage into btn.Image. Whether disposing frm also disposes that image needs a look. A test should restore a layout where the saved index exceeds the current item count and check the button ends up last.